When a revised return file is parsed, a deductee whose name already appeared earlier is not tied back to that earlier entry's serial number. A deductee line with no section is also accepted silently. Repeated names should reuse the earlier serial, and a missing section should make parsing report failure.

Right now the deductee loop assigns A.GlobalData.Data.Party.SerialNo straight from deducteeCount and never asks whether the name was already read. I am adding a lookup over A.GlobalData.Data.ObservParty that returns the SrNo of the first entry whose pname exactly matches the name, or 0 if none does. It checks only the first count entries so that later entries are never matched. It is also bounded by ObservParty.Count, so a count larger than the list cannot run off the end. I am making deducteeCount a double so it lines up with the count parameter and the SrNo values, which means SerialNo now needs an explicit (int) cast. The name match is exact, so names that differ only in case or whitespace stay separate deductees.

For the missing section, I am recording a flag when a deductee line has no section, and ParseReturnFile then returns false. The parse needs to clear that flag when it starts, which I still have to check. The parameterized fnExecuteNonQuery in the data layer is probably for the writes elsewhere. Tests should cover these cases:
- A repeated name gets the first occurrence's serial.
- A new name yields 0.
- An oversized count stays in range.
- A sectionless line makes the parse return false.